The measurement logger form declares its Hz-to-GHz conversion constant separately in several of its partial files, which clash as duplicate members of the same class. The form's correction-data callback type is also private, so nothing outside the form can use it. The form should build cleanly with a single definition and a usable callback type.

Right now frmMeasurementLogger is split over several partial files, and at least three of them each declare `Private Const DBL_GIGA`. Two use `1000000000.0` and one uses `1000000000.0#`. Since all the parts form one class, the same member is declared several times, and that clashes. The fix is to remove every copy from the partial files rather than keep one and delete the others. The value then lives in a single place, probably a shared module, so code outside the form can reach it too. I still need to check that such a definition exists and is 1e9. I also need to confirm that every `DBL_GIGA` reference in the form still resolves to that definition without a qualifier. Otherwise the frequency shown in GHz will be wrong or the form won't compile.

Second, `CorrectionDataEventHandler` is a `Private` nested delegate. Code outside the form probably needs to invoke or pass this handler type, so I'm making it `Public`. Its signature takes an `IMeasSource`. I need to look at how accessible that interface is, because a public delegate can't expose a less accessible parameter type. A build is the real test here: no duplicate-member errors, and a GHz frequency in the grid matching the Hz value divided by 1e9.